Creating a credit note ("dobropis") from an issued invoice in the issued-documents list produces a document that will not open cleanly. When a user double-clicks the new credit note in the list, its editor either shows an error box or opens without the right accounting period. The credit note should open like any newly created document: no error, with its due date and taxable-supply date filled in, and with the accounting month and year of its own date.

Doklad.Copy builds the new document with one INSERT ... SELECT from the source row in DOKLADY. It sets Datum to getdate() and copies the contact, payment and currency fields, and with Adresy the address fields. It fills Castka and Castka_Celkem with zero. It never writes Datum_Splatnost, Datum_ZdanPlneni, UCT_Mesic or UCT_Rok, so on the copy those columns are probably left null or at their defaults. The editor presumably reads the accounting month and year into CboMesic and nm_Rok when it loads. A missing period on the copy is the likely cause of the error box when CreateDobropis's result is opened.

I will make Copy set those four columns the same way Create does for a new document: due date and DUZP of today, and UCT_Mesic and UCT_Rok as MONTH(getdate()) and YEAR(getdate()). I won't copy them from the source invoice, because a credit note belongs to the period in which it is issued, not the one the invoice was issued in. Taking them from getdate() also keeps them consistent with Datum. The storno path goes through the same function, so it is fixed at the same time. I also need to update the summary comment.

The test opens VYDANE_DOKL_SEZNAM, runs CreateDobropis on invoice T052E-12, and finds the new row by the Cislo_Dokladu of the document that has ID_OriginDocument set to the invoice and ID_DruhDokladu = 8. It turns ErrorHandler.IsUiEnabled on so that any error dialog would be recorded, then double-clicks the row. It asserts that no dialog was shown and that the editor's month and year equal the current month and year.